When the controller stops answering or the port is closed, a block read throws an IOException and takes the program down. A lost link should fail only the request: reads should keep the data the block last held, and the link should report the failure.

Today DeviceBlock.ReadBlock asks link.ReadBlock for the block and throws an IOException when the length differs from the expected size. An IOException from the link itself is not caught either. So a silent controller or a closed port stops every caller of Read and of ReadParameters in ConnectionMode. I want ReadBlock to take the array the block currently holds instead of a size. It returns the answer only when the length matches, and otherwise returns held unchanged. It also swallows IOException, so a failed read leaves the block as it was. The failure is not hidden, because LayoutManager's zqy and zqu already report a lost or closed link; what those two names mean is unclear, so I only describe their role. I fix this once in the shared helper rather than wrapping each caller. Both callers, Read and ReadParameters, must pass their array.

Writes need the same treatment. So LayoutManager.WriteBlock catches IOException around Request, and a write that cannot be carried out ends nothing.

A test should point a LayoutManager at a listener that never answers, with a short Timeout. The run times read earlier must survive a failed UpdateStatistics, and zqy must report true. A flag set on ConnectionMode must still read back. A UI test should show that an edit made while the port is closed does not reach the controller. It should also show that choosing the port again in the Port menu restores the controller's value and lets the next edit through.